The test project carries duplicate copies of its test doubles. KeyPointPanelTests has its own candle-source stub, identical to the one in CandleBasisPluginTests. The price-volume distribution controller tests define their own DispatchProxy-based default proxy, which largely repeats the one in AccountOverviewQuickEntryTests. Each helper should exist once and be shared, so the copies cannot drift apart.

KeyPointPanelTests declares a private sealed CandleSource that implements ICandleDataProvider over a fixed list of candles. GetCandleAtIndex does a bounds check, Candles and ItemCount expose the list and its count, and the other members return null or fixed placeholder values. That class is identical to the private one in CandleBasisPluginTests. The cleanest fix is to make the CandleBasisPluginTests copy internal, delete the local one, and build the provider through CandleBasisPluginTests.CandleSource. I keep it internal rather than public because it only has to be visible inside the test assembly. I avoid moving it to a new shared file to keep the change small.

The proxy duplication needs a little more. The controller tests use an answer callback that also receives the call arguments, while the AccountOverview proxy only takes the MethodInfo. I widen the AccountOverview proxy to store an answer of (method, args). Its existing method-only Create overload wraps the caller's callback, so current callers compile unchanged. The controller tests then alias it with a using directive. After that, the existing tests should pass with no edits to their assertions, which shows the shared helpers behave the same as the copies did.